The tests for the game form check that choosing or assigning a piece updates the internal state. Nobody checks that the window actually shows it. A repaint bug can leave the main picture, or the first slot picture, displaying the wrong colour or nothing, and every test still passes. I want the tests to confirm that after a piece is picked, assigned to the first slot, or restored by the reset button, the screen shows that piece's colour at a known spot.

Today the tests drive Form1 through handlers like Button11_Click and read private fields through Campo and Pezzo. They assert on NewDispo, on the piece arrays and on the console messages. Nothing reads pixels, so a failure to redraw PicMain or the Pic slot boxes goes unnoticed. The piece's first element probably indexes into the form's Colore string array of colour names, and that is the colour that should appear.

I will read what the window really displays rather than ask the PictureBox for its Image. The drawing may be done with Graphics on the control, in which case there is no Image to inspect. Copying one screen pixel at the control's screen point captures whatever was painted, however it was painted. A small helper can copy a 1×1 region into a bitmap and return the colour. A second helper can turn the colour name at a given index of Colore into an ARGB integer. I compare ARGB values because Color equality also compares names, and a named colour never equals the unnamed pixel colour. The sample point is (42, 10) in control coordinates, which I assume falls inside the drawn piece.

Screen capture only works if the form is on screen where the test thinks it is, and not covered. The start routine in the shared test module should therefore create Form1 with StartPosition set to Manual, so the placement is predictable and not left to Windows. The existing pause after Show probably gives the paint time to finish.

The tests should pin down three things. Each colour button shows the chosen piece's colour on PicMain. After the first piece is played, the first Pic box shows that piece's colour. After the reset, PicMain shows the first piece's colour again.